The CAN manager code is littered with comments that only point at tracker tickets: "Fix for ATR-1437", "ATR-7279", "Fix for ATR-342", "TPACK-2426", "Fix For CR-O0013 Start/End", and a "BugId 1815" tag in a related file. A reader who has no access to those tickets learns nothing from them, and they clutter conditions that already carry real explanatory comments. Strip these ticket references so the code reads on its own, while keeping every meaningful description (such as the Eco Mode note) and leaving behaviour exactly as it is.

Scattered through this file are comments whose only content is a ticket identifier. Above the two blocks that push errorCode "0" or "1" into the "DieselElectricRelay" section element sits "Fix for ATR-1437". The NDK373N6LF0 model check carries a trailing "//ATR-7279". "Fix for ATR-342" sits inside the long MessageType condition, right before the ContinuousRunorStart clause. The "Eco Mode Configuration" heading is prefixed with "TPACK-2426". A Start/End pair of "Fix For CR-O0013" markers wraps the CityPiekStartHEV/CityPiekEndHEV handling. In another file, the ODOMETER_UNIT_VALUE / SHORT_POWER_OUTAGE_MODE check ends with "//BugId 1815". None of these explain the code. They only name an outside tracker.

My plan is to delete the comments that are pure ticket references. Where a comment also carries meaning, I keep that part and drop the ID, so "Eco Mode Configuration" stays. I considered rewriting each ticket comment into a sentence describing the behaviour. I decided against it because nearby comments already do that job: the note above the NDK373N6LF0 check says the listed engine sensors are made visible before the read filter runs. Guessing at intent behind tickets I can't see would risk writing something wrong. The "//TPACK TC25 & TC35 2020" note on the EcoMode model check stays. It names products, not a ticket, and it tells a reader which models are meant.

I have to be careful with the comment inside the multi-line MessageType condition. The "|| (canParamID.MessageType == 2 && element.Name == "ContinuousRunorStart")" clause must stay exactly as it is, and the parentheses must still balance once the comment is gone. The CR-O0013 End marker has trailing whitespace, and a blank line follows it. I remove the marker and keep one blank line before the LockOut check. No statement, condition or string literal changes anywhere, including in the other file.

Since behaviour doesn't change, there's nothing new for a test to pin down. Compiling and running the existing suites should show identical results. A search for the ticket prefixes (ATR-, TPACK-, CR-O, BugId) elsewhere in the project probably turns up more occurrences, and those still need a look before I call the cleanup complete.